Clicking a "More Games" icon outside the Game scene, for example in the main menu, throws a null reference because the analytics singleton only exists in Game. The store link still opens, but the click should run cleanly and send the event only where analytics is present.

Today the MoreGames click handler opens the market URL and then calls MyAnalytics.Instance.SendMoreGamesClicked without checking. MyAnalytics lives only in the Game scene, so in other scenes Instance is null and the call throws after the URL has already opened. The test admits this: it wraps Host.Click in Record.Exception and explains in a comment that the exception is expected. That hides any real failure from the click. I'd rather guard the call with a null check in the handler than create analytics in every scene, because the event genuinely has nowhere to go outside Game. Dropping it there is acceptable, and the comment will say so.

In the test I'll use the ordinary Click helper instead of swallowing the exception. I'll keep the check that exactly one URL opened with the expected market link. I'll also assert that no log line mentions NullReferenceException, so a null reference from the handler that only reaches the log still fails the test.